In the role pack screen, once an item enters the dragging state it never leaves it. The sprite's atlas stays stripped every frame and the drag panel never comes back after the press ends. Releasing the press should end dragging and restore the item's appearance and the panel's scrolling.

In S_RolePackManager.Update, while m_isyidong is true, the sprite's atlas is saved into temp and then set to null, and this repeats every frame. No code ever sets m_isyidong back to false. The release branch only clears m_isdown. So after the first frame, the second pass copies the already-null atlas into temp, and the real atlas is lost. The item stays blank and m_dragpanelcontent probably stays disabled for good.

My fix is to guard the strip with sprite.atlas != null, so temp keeps the real atlas and is saved only once. In the else branch where m_isdown is cleared, if m_isyidong is set, I clear it, re-enable m_dragpanelcontent and put temp back on the sprite. I restore on release, not elsewhere, because that is where the press ends. A test should press, drag over several frames, then release, and check that the original atlas and a working drag panel come back.